External material textures are never found, so they silently fail to load. The lookup checks for the file under a URL-style name that starts with a protocol prefix, and that name can't exist on disk. Separately, the asset bundle that a loaded prefab comes from stays loaded after the prefab is instantiated and so holds memory it no longer needs. Textures should load from disk as intended, and that memory should be released.

In the material texture loading routine, I build a `protocol` string from `getFileProtocol()` plus the textures path and prepend it to each texture name. Then I call `File.Exists` and `File.ReadAllBytes` on that string. Those are plain filesystem APIs, so the protocol prefix probably makes every existence check fail, and no external texture is ever read. The fix is to drop `getFileProtocol()` and use `getTexturesPath(prefix) + '/'` as a plain path. I'll rename the variable to `path` so nobody reaches for it as a URL again. I could keep the URL and strip it later, but that is pointless while the reading stays synchronous through `File`. I should check whether other callers of `getFileProtocol()` feed `File` APIs the same way.

In the prefab loader, once `GameObject.Instantiate(req.asset)` returns the instance, I no longer need the bundle. Calling `ab.Unload(false)` frees the bundle but leaves the instantiated objects alive, which is why I pass false rather than true. A test should check that a texture present on disk under the textures path is actually applied. It should also check that the prefab still works and survives a scene change after the bundle is unloaded.